The sort-order dropdown on the item product-data page forgets its choice. Every time the list is rebuilt it snaps back to the first entry, "不排序", even if the user picked a field or one was stored in the session. The chosen sort field should stay selected across rebuilds.

FillOrderField clears ddlOrder and refills it. It starts with the "不排序"/"null" item and then adds field names whose text is not in strIDList. Nothing restores the old selection, so after any postback or refresh that calls this method, the dropdown shows the default. The remembered value is probably kept in Session["OrderFieldAGGGGGGGG"], though the purpose of that odd key name is unclear.

My plan is to capture the selection before Items.Clear(). I take the current SelectedItem value if there is one. Otherwise I fall back to the session value, and if that is null too, I use "null" to match the default item. After the list is rebuilt, I look the saved value up with FindByValue and mark it selected only if it is found. That covers a field that has since been excluded via strIDList, which is then simply dropped. The field items are added by text, so their value equals their text and the lookup works. A test should check that a selected field survives a rebuild, that the session value is applied on the first fill, and that a missing value leaves the default selected.